The binary search tree helper in the util namespace uses the cryptic parameter name `ii` in its public `Insert` and `Find` methods and in the private recursive lookup. Callers and readers have to guess what it means. The parameter should have a descriptive name, with no change to behaviour. This fits the wider cleanup of unclear local and field names across the logic layer.

Right now `Insert(int ii)` builds a `Node` and stores `ii` in it. `Find(int ii)` returns false when `root` is null and otherwise hands `ii` to `FindNode`. That method compares against `node.value`, goes left when the searched number is smaller and right otherwise, and returns false when it reaches a null child. The name `ii` says nothing about what it holds. I'm renaming it to `value` in all three places. That reads naturally and matches the node's own `value` field. Inside `FindNode` the unqualified name now refers to the parameter and `node.value` stays qualified, so nothing is shadowed and no comparison changes. I'm leaving the recursion alone, along with the documented stack-depth caveat and the existing comments, because this is a rename only.

The rename could matter to a caller that passes the argument by name (`ii:`). Any such call would stop compiling, so I'll search the project for named-argument uses. Existing tests for `Insert` and `Find` should pass unchanged. Worth keeping covered: an empty tree returns false, an inserted number is found, and a missing number on either side returns false.